Harmonic ordering can hang forever. When a shared entry's frequency is much lower than the tone it is compared against, its rounded order comes out as 0 or less, and the loop that walks orders 1, 2, 3 and so on never finishes. Any exception in the routine is also logged and then quietly dropped. Analysis should finish and surface real failures.

Right now each shared entry gets its Order set to the rounded ratio of entry.virtualTone.Frequency to tone.Frequency, and it goes into order2harmonics under that order. The while loop then counts up from order 1 and keeps going until j reaches order2harmonics.Count. If the ratio rounds to 0, which happens when the virtual tone is below half the tone's frequency, or to a negative number, that key is never reached. j then never catches up with the count and the loop spins. The existing comment even admits this. I want to skip such entries before their Order is changed and before they go into the dictionary, so every key in order2harmonics is at least 1. I prefer this over bounding the loop, because a bound would hide the bad keys instead of keeping them out. The comment needs rewording to match.

The catch block logs at Debug level and swallows the exception, so callers get half-updated data with no signal. I'll rethrow with a bare throw so the stack is kept. Callers probably need a look, since they may now see exceptions they never saw before. A test should feed a tone whose shared entry has a frequency below half of it, check that the method returns, and check that the entry's order is left untouched.